In the column chart's bar layout loop, the local holding each bar's computed height is named `calc`, which says nothing about what it is. Rename it so the code reads clearly as the bar height, with rendering left unchanged.

Inside the loop over `Points`, each bar's height is computed into a local called `calc`. A non-positive value gives zero height. A positive value gives its share of `plotH` relative to `maxValue`, clamped to at least 2 so the bar stays visible. That same local then feeds both `Y` (as `baseline - calc`) and `H` of the `Bar`. The name hides this, and a reader has to trace its uses to see it is a height. Sitting next to `barW`, the name `barH` is the obvious choice and mirrors the width.

This is a pure rename of a local. The value, the clamp and the zero case stay as they are, so nothing else in the file or project needs to change. Existing tests of bar geometry should pass untouched. If any are missing, a test worth having checks that a zero value gives H of 0 and Y equal to the baseline, and that a tiny positive value gives H of 2.